In the TDS mail manager register, a mail typed into an empty row under the listed mails is not saved whenever the register already holds rows for the chosen year. Both the edits to existing mails and the hand-entered ones should be stored when Save is pressed.

The save loop walks every non-empty row of sprMailRegister_Sheet1 and reads the ID from column 0. It only creates a fresh DataRow when tblMailRegister.Rows.Count is 0. Otherwise it looks up the stored row by that ID and takes the first match. A row typed in by hand below the listed mails has no ID, so Val gives 0. Once the table has any rows, the lookup runs for it, no stored row matches, and the typed mail probably never reaches the add that follows. The test case is a register showing one recorded mail plus a hand-entered one below it.

The right question is whether this grid row has an ID, not whether the table is empty. So I branch on lngID = 0: a row without an ID gets NewRow, and the add below expects exactly that. Rows that carry an ID still go through the lookup. An empty table with only typed rows behaves as before, because any typed row would have ID 0 anyway.

The test should list a recorded mail, set its ActionTaken, type a second mail below it, and save. It should then confirm "Data Saved Successfully" appears and that both ActionTaken values are stored.